The plate numbers its wells down each column (A1 = 0, B1 = 1, … A2 = 8). Exports, the well grid and the copy/paste code all expect row-by-row numbering, so wells come out in the wrong order. Well index should instead run row by row: A1 = 0, A2 = 1, … A12 = 11, B1 = 12.

Right now GetWellLocation divides the well index by RowCount to get the column and takes the remainder as the row, which is column-major numbering. Because of that, RowByRow has to re-sort Plate.Wells by Y and then X before callers can walk the plate row by row. Other code does its own arithmetic: the export code takes runs of ColumnCount consecutive wells and says it assumes row-by-row indexes, and Clone turns a row-major position back into a column-major index. I can keep adding converters, or I can make the index itself row-major. The second is better. GetWellLocation becomes index % ColumnCount for X and index / ColumnCount for Y. GetWellName, GetRowWells and the Plate doc comment change to match. RowByRow then does nothing useful, so I drop it.

Removing RowByRow means its callers in the export code must use Plate.Wells directly, or filter by WellIndex ranges. The WellViewModel constructor's row and column arguments must switch to divide and modulo by ColumnCount. Clone can use the position as the index. Other places that assume column-major order probably still need a look. A test should pin the names at indices 0, 11, 12, 27 and 95 (A1, A12, B1, C4, H12), check that GetRowWells(2) gives 24 through 35, and check that GetWellLocation(27) is (3, 2) on a 96-well plate. Export tests that expected A1 then B1 should now expect A1 then A2.